Some places in the fragment code still reach into geometry objects through unclear accessor calls. One is `dimension.a()`, used to get a planar dimension's plane. Another is `rotated.A(i)`, used to read vector components. These calls make the notch and cylinder-surface logic hard to read and out of step with the geometry API. The code should use the clear, named accessors instead, and behaviour should not change.

In `ApplyPlaneHit`, the code gets the `BasePlane` of a `PlanarDimension` by calling `dimension.a()`. It then intersects that plane with an axis built from `Origin()` and the start interval's direction when an offset is given. Later, the cylinder-surface setup rotates a downward vector with an `AxisRotationMatrix`. It then reads components 0, 1 and 2 with `rotated.A(...)` and negates Y before converting to a global `Direction`. The geometry types expose a `Plane` property and a vector indexer, so I switch both spots to those. Other files are being moved to clearer names too, for example `VectorMath.Dot` and `GetNearPoint`.

The main risk is meaning. I assume `Plane` returns the same plane object that `a()` did. I also assume the indexer returns the same components as `A(i)`, including the same index order and sign handling, so the `-rotated[1]` negation still applies only to Y. This probably holds, but it needs a check against the geometry types. Other callers of `a()` or `A(` may also need updating. A test should check that the computed `shift` in the cylinder definition and the plane-hit result for a non-zero offset stay the same as before.